When a selected rectangle has a solid colour fill, its texture swatch is empty. Opening the texture picker and closing it without choosing anything should reopen the picker, and the texture picked the second time should become the rectangle's fill. Today this sequence goes wrong.

In the texture-swatch click handler, textureSelect.ShowDialog() runs first. The handler then immediately copies shapeTextureC.BackgroundImage.Clone() into frmMain.shapeFillTexture. Only after that does it run the selected-shape block, which clears FillColor and shows the dialog again if there is still no texture. If the swatch is empty because the shape had a colour fill, and the user closes the first dialog without picking, that early Clone() runs on an empty BackgroundImage. It probably fails right there, and the retry never gets a chance to run. Even when it doesn't fail, it records the texture from before the retry rather than the final one.

I don't want to add a null guard at the early spot. That would still save a stale value. Instead I'll move the assignment to the end of the handler, after the selected-shape block, so it records whatever texture the swatch ends up holding. The test should select a texture-filled rectangle and choose a solid colour fill. It should then close the first texture window without a pick and click a texture in the second. Finally it should assert that the rectangle's FillImage has the same size as the tile's BackgroundImage.